Character drawing is inconsistent. Each body part, accessory, limb, damage overlay, effect overlay and the attack bubble picks one of several tile draw routines with no visible pattern. The same part can go through one routine when the character faces one way and a different one when it is mirrored. This makes facing-dependent rendering differences hard to track down and makes the draw code hard to maintain. I want every character tile draw to go through one consistent default path, across all the Character drawing code. Sprite ids, positions, facing, flags and the final boolean must stay exactly as they are today.

Right now the Character drawing code calls a mix of SpriteCache routines: DrawTileVertical, DrawTileHorizontal, DrawTileBlend, DrawTileGrid, DrawTileStrip and DrawTileOffset. Every one of these calls takes the same argument shape: the drawer, a sprite id, x, y, a facing value, a flags integer and a trailing boolean. The choice of routine has no clear link to what is drawn. In the facing-0 branch the damage overlay goes through DrawTileBlend. In the mirrored branch it goes through DrawTileStrip. The accessory uses DrawTileHorizontal on one side and DrawTileGrid on the other. The back limb uses DrawTileVertical on one side and DrawTileStrip on the other. The effect overlay, the early-return full-height/half-width sprites and the attack bubble fallback each use yet another variant.

The cause is the routine name, not the data. The flags argument already carries the per-call variation: values such as 0, 1, 48, 121, 123, -25, -87, or UiDrawer.FlagFullHeight | UiDrawer.FlagHalfWidth. The facing argument already handles mirroring. A second layer of variation through the routine name is probably what makes the two facings diverge. The plan is to send every one of these calls through DrawTileDefault and let the arguments decide the result.

I could instead pair the routines so each part uses the same variant on both facings. The code offers no rule for which variant is correct for any part, though, and that would keep six names around that readers must tell apart. One entry point is simpler to reason about and matches the other Character partial files, which need the same substitution. Those include the effect overlay path with sprite -61, the -126 and 174 early-return sprites, and the damage, accessory and back-limb branches. Some of those files also have unrelated renames nearby, which are worth a separate read.

The change must touch only the routine name. Every sprite id stays as it is, including the negative ones such as -24. Every coordinate expression stays as it is, including the plus-offset form in the facing-0 branch and the minus-offset form in the mirrored branch. The facing value, flags and trailing boolean pass through unchanged, whether it is true or false at each site. Any reordering or sign slip in these long FrameTable and Slots expressions would shift a part by a few pixels, so I will not retype them. The early returns after drawer.RestoreMatrix stay where they are. The BehaviorMode, AccessoryPartId, BackLimbIndex, BackLimbId and BodyPartId guards also stay, so what gets drawn and in what layer order does not change.

After this, DrawTileDefault must handle every flags value these call sites pass, because it now sees all of them. Whether the other routines are still needed elsewhere in the project needs a separate look before anyone removes them. The attack bubble path passes Bubble.Attack with facing 0 and whatever flags the caller computed, so it depends on the same default handling.

A test should draw a character at facing 0 and at the mirrored facing for each combination of the part guards. It should then check that each draw call reaches the default routine with the same sprite id, x, y, facing, flags and boolean that the old code passed. It should cover the full-height/half-width early-return sprites and the effect overlay with HasEffectOverlay set. It should also cover the attack bubble fallback, so that nothing is dropped or reordered.